After a restart, a YouTube sign-in stored with "remember me" works for the first upload but is not kept. A second upload in the same session should reuse it without prompting. The stored account and password should remain saved afterwards.

When the settings file holds a remembered YouTube account, the login form is probably skipped. Whatever reads the form afterwards then sees its default state. The remember checkbox starts unchecked, so code that saves the choice likely treats the sign-in as not remembered and drops the stored password. The next share then has nothing to use. YouTubeProfileName is also only filled by a login through the form, so a remembered account leaves it empty.

I'll have the constructor check checkBoxRemember. Callers set it before each showing, so a real visit to the form is unaffected. Only the skipped path inherits "remembered". I'd rather default the form than add a special case at every caller. I'll also make the loginUsername setter set the profile name, so the remembered name stands until a form login reports a real one. A test should restart with a stored sign-in, upload twice through the Share button, and check that both uploads reach the server. It should also check that the stored settings still have rememberYt set and the same decrypted password.